The client-server round-trip tests cover username, gold, diamond and avatar requests, but two paths are untested. Nobody checks that a login request gets its reply in order alongside the other requests on the server's frame. Nobody checks that a termly item whose unlock window has passed moves from New to OverTime when the server refreshes termly state. Both paths should be covered so regressions show up.

The reply-ordering test currently subscribes to the name, gold, diamond and avatar reply events. It queues requests on client.ServerService and asserts that nothing arrives until one frame runs. Then it checks the exact reply sequence. Login goes through the same request/reply path, so I'll subscribe to ReplyLoginEvent, whose handler takes a result and a session. I'll record only "login " plus the result, then issue server.Login("ann", "secret") before the SetUsername calls. The expected array then gains "login Success" at the front. That holds as long as replies are delivered in request order, which is exactly what this test pins down. I'm assuming those credentials succeed against the test database; that still needs a check.

The termly test stops after asserting the trial item is New with an UnlockTime more than four minutes ahead. Rather than waiting, I'll set UnlockTime to one second in the past and call server.RefreshTermlyState(). After one frame, I'll assert the state is OverTime. Editing the same termly object works only if FindInventory returns the live inventory the server mutates, and I should confirm that.